The player status shown by the 010 connection check cannot say that a player is connected but its screen is switched off. A distinct status is wanted for that state, so operators can tell it apart from other player states. It should parse from localized text like the other names do, and be easy to call on a string.

The enum of display names in Daltemex.Controls has entries for 033's context menu and for 043 and 067, ending with PlayerStatusNotRunning, but nothing for a player whose monitor is off. I will add a MonitorOff member after PlayerStatusNotRunning, with a comment tying it to 010's connection check. Adding it at the end keeps the numeric values of the existing members unchanged, which probably matters if any of them are stored or compared as integers. The new member needs a localized description wherever the others get theirs, and the 010 check has to set it. Both still need a look.

GetEnumFromString parses text through the type's TypeDescriptor converter and falls back to defaultValue on empty text or a failed parse. I will make it an extension on string so the status code can write the call fluently. Existing static calls still compile, so callers do not have to change. A test should check that the localized text for MonitorOff maps back to MonitorOff, and that empty or unknown text still returns the default value.